The interop wrappers for native methods that return void still capture the return value of il2cpp_runtime_invoke into a local, and nothing ever reads it. Each such local is named something like ptr, intPtr, intPtr2, intPtr3 or value. This happens in StadiumPlacementStep's MoveNext, SetStateMachine, AppendStep, Execute and constructor, and in similar wrappers across other classes. The locals produce unused-variable warnings and suggest the result matters when it does not. I want these void wrappers to invoke the native method and check for an exception without holding an unused result, and I want no change in behaviour.

Each void wrapper in StadiumPlacementStep follows the same pattern. It builds an argument buffer, or passes a null one. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance (or IntPtr.Zero for the static AppendStep), the arguments and an out exc. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). The IntPtr the invoke returns goes into a local: ptr in the nested state machine's MoveNext and SetStateMachine, and intPtr in AppendStep, Execute and the constructor. Nothing after the call reads that local. The only value that matters afterwards is exc.

These locals exist because the wrappers treat every invoke the same way, whether or not the native method returns anything. For a void method, the returned pointer carries nothing useful to these wrappers. Keeping it costs nothing at runtime, but it triggers unused-variable warnings. It also misleads readers, who may think the result is passed on or checked somewhere. In the MoveNext case the name ptr is worse, because the nearby comments talk about unboxed data pointers. A reader could take the unused local for the advanced state.

The fix I want is to make each of these a plain expression statement and discard the return value. I considered an explicit discard (_ = ...), but a bare call says "void" more plainly and matches how these methods read as C#. I am not changing anything else. For MoveNext and SetStateMachine the instance argument stays il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this)). The SetStateMachine argument is still &arg. AppendStep still passes IntPtr.Zero and the stackalloc buffer that holds the unboxed context. Execute still passes Il2CppObjectBaseToPtr(context), so a null context becomes a zero pointer. The constructor still allocates through il2cpp_object_new before the invoke. Each call is still followed by RaiseExceptionIfNecessary(exc).

Because the call expression itself is unchanged, evaluation order and side effects stay the same. Il2CppObjectBaseToPtrNotNull(this) still runs as an argument, so a null proxy still throws in the same place. Exception propagation still depends only on exc. I need to be careful to touch only wrappers whose native method returns void. Where the return value is unboxed or wrapped into a managed object, the local is real data and must stay.

The same pattern appears in GenerateSurfaceMeshStep, which uses nint. It also appears in several FM.Graphics types, including their constructors, add_/remove_OnSettingsChanged, RestorePreviousGameContextQualityOverride and Initialise, and in the CharacterBuilder KitInspectorData and AssetRegistry data constructors. Those should get the same treatment so the wrappers stay consistent. Other wrappers may have the same unused capture, and they still need a look. In every case the exception local and its check must survive. Some declarations, such as the null argument pointers, stay as they are.

For tests, the behaviour to pin down is that nothing observable changes. Calling Execute, AppendStep and the constructor on a live runtime should still run the native code, and a native exception should still surface as a managed exception. The state machine's MoveNext should still advance the boxed state. Beyond that, the check is a compile-level one: the project should build, and these wrappers should no longer report unused locals.